On the organisation page built by OrgPrefabs, tapping the StudyIn button does not take the user to the right place, because the page's own handler, which sets where the jump goes, never hears the tap. StudyIn should lead to the intended study-in page.

The prefab builder currently gives the StudyIn button only a PageJumpOnClick component. As I understand it, the page's GoStudyIn handler fills in the jump's path, and it hooks in through a UIEventListener on the button. With no listener on the object, GoStudyIn probably never runs, and PageJumpOnClick jumps with whatever path it already holds, possibly none. I could move the path logic into PageJumpOnClick or hard-code the path in the prefab, but the page is where the path is known. So I'll keep that split and add a UIEventListener to the StudyIn object through the same Button helper.

The order matters: the listener has to see the click before PageJumpOnClick jumps. I'm relying on the components being added in the order given, with the listener first, and I'll note that in a comment. Whether the click dispatch really follows that order still needs checking against how the UI library sends clicks. A test should build the page, tap StudyIn, and check that the jump uses the path GoStudyIn sets.